Document reports such as the purchase order report cannot be filtered by the partner's fiscal code or by the user who created the document (their id, name or code). These filters return nothing or fail. Users need them to list only one partner's or one manager's documents.

The SQL provider keeps a dictionary that maps each DataField to a column expression. Operation dates, types, quantities and subtotals already map to columns on operations. PartnerFiscalCode, CreationUserId, CreationUserName and CreationUserCode have no entry. When a report filter uses one of these fields, the query builder probably finds no column for it, so the filter cannot be turned into a WHERE clause. The fix is to add the missing entries: partners.TaxNo, operations.OperatorID, users.Name and users.Code. This keeps the existing lookup as it is and avoids special-casing the filters.

The names and codes depend on the report query joining partners and users under those exact aliases. I still need to check that the document report query does this. A test should set up two purchase orders with different partners and users. It should then filter once by partner name and once by manager name, and assert that only the matching document's row comes back.